The filter editor still speaks in the old query kinds: None, HasValue, NotHasValue, Custom and Raw. The search query types are now Equal, List, Greater, NotEqual, Null, NotNull and Between. The editor needs to use those names so it works with them again.

Picking a kind should show the right input boxes. Opening a saved filter should bring back its values. Null and NotNull take no value, so they should show no boxes and restore nothing.

The filter control has two switches on QueryTypes. One, while restoring a saved SearchQuery, calls SetValue for None, List, HasValue and NotHasValue and handles Between separately. The other, when a filter type is chosen, calls ShowValueBoxes(false) for None, HasValue and NotHasValue and ShowValueBoxes(true) for Between. It shows nothing for Custom and Raw and makes lblList visible for List. The enum has been renamed to match the Data layer's WhereStatement operations, so these case labels no longer fit.

I keep each switch's behaviour and only swap the labels. Equal, Greater and NotEqual become the single-value kinds. Null and NotNull take over the no-input branch, and the comments should say so. List and Between stay as they are. I could add the old names back as aliases, but that would keep two vocabularies alive next to the new conversion to WhereStatement operations, so I won't. Other places in this file, or in other controls, may still use the old members and need a look. A test should load a saved filter of each kind and check two things: single-value kinds restore Value and Between restores its low/high, and Null/NotNull show no boxes.